The strategy card selection list still uses the old enum member names, CardColor.Unknown and MatchTypes.InfinityTower. The shared game enums have been renamed across the client: card colours now use None, Red and so on, and the Infinity Tower match type is now Chase. Until this list matches, the client does not build. Behaviour must stay the same. An empty slot or an unfound card still opens on the Red tab. PvE and the tower mode still count card usage and availability the same way.

This component keeps a default unselectableCardColor. Its colour lookup returns a sentinel "no colour" value when the card id is 0 or the repository has no such card. The tab-opening code checks for that sentinel and falls back to CardColor.Red. Two switches, one for available use count and one for card availability, group MatchTypes.PvE with the tower match type, so both go through AvailableUseCount and IsCardAvailablePvE. The sentinel is currently spelled CardColor.Unknown and the tower mode is MatchTypes.InfinityTower. Those members no longer exist after the enum rename, so this file stops compiling.

The fix is a straight rename. Unknown becomes None and InfinityTower becomes Chase, which matches what the sibling files already use. For example, SceneCollectionStrategyCard returns CardColor.None as its default, and SelectedStrategyCardUI tests for MatchTypes.Chase. I considered adding aliases on the enums so old names keep resolving. I decided against it because it would leave two spellings for the same value while the rest of the codebase moves to the new names. The sentinel meaning is the same as before: None is only a "no card" marker and is never a real tab. So the Red fallback and the default for unselectableCardColor keep working as long as no real card's Color is None. I still need to check that in the card data.

Other places may still reference the old members: League, Tournament and other match-type switches, prefabs and serialized data. A project-wide search should catch them. Any serialized integers depend on the enum's underlying values, which I should also look at. Tests should pin down three things. An id of 0 opens on the Red tab. An unknown id does the same. A Chase match uses the PvE count and availability paths.